Encrypting a MemoryStream and decrypting it again does not give back the original data: the output can carry stray trailing bytes, or lose its final bytes. Stream round trips should return exactly the input, and an empty stream should stay empty.

The stream overloads call GetBuffer on the incoming MemoryStream. That returns the whole internal buffer, including any spare capacity past Length. So whatever zeros sit after the real data get encrypted, or handed to Decrypt, along with it. Switching to ToArray passes only the bytes up to Length.

The byte-array Decrypt writes into a CryptoStream in Write mode over the result MemoryStream. It never flushes the final block, so the last block is never written to the target. I want to call FlushFinalBlock rather than wrap the CryptoStream in a using. Disposing it would probably close the underlying MemoryStream that Decrypt returns.

I still need to check whether the encrypt path has the same missing flush. A test should cover a string round trip with non-ASCII characters. It should also cover a stream round trip longer than one block (over 100 characters), and check that encrypting an empty stream gives a zero-length result.